The license and notifications button click handlers in the settings activity each build the same intent to open SettingsDetailActivity by hand, differing only in the setting type. Remove that duplication so adding another detail page is easy and the two handlers stay consistent.

Right now licenseButton_Click and notificationsPageButton_Click each cast the sender to Button and create an Intent for SettingsDetailActivity from AppContext. Each puts a "settingType" extra, and each puts the button's Text as "settingName" before starting the activity. The only difference is the literal "license" versus "notifications". Copy-pasted blocks like this drift apart easily, for example when someone changes an extra key in one handler and forgets the other.

I'll pull the shared body into a private helper that takes the setting type string and the Button. Each handler shrinks to one call that passes its own type and the cast sender. The extra keys, their values and the target activity all stay the same, so SettingsDetailActivity needs no changes. The cast stays in the handlers, which keeps the helper free of sender/EventArgs plumbing and usable from other buttons. Other settings handlers in this file may follow the same pattern and could probably use the helper too; they still need a look. A test should check that each button still starts SettingsDetailActivity with the right settingType and the button's text as settingName.